The drill-through results control keeps its state to itself. Windows that start an action from outside the result forms cannot tell the control where the run comes from. Other code also cannot ask whether the rows come from a drill-through or from a row-returning action, which action and results mode are in use, whether any column measure has exceptions, or which exceptions were last saved. The control's own column formatting and totals also need one consistent test for numeric column types. Callers should be able to read and set this state through the control.

The control already holds the facts callers need, but only in private fields: mvarIsDrillThrough, varAction, mvarResultsMode and mvarQueryExceptions. The routine that runs the action's drill-through query, fills the grid, rebuilds the column measure list and reapplies the display mode and exceptions works on these internally. Nothing outside the class can reach them, so a window that opens this control from elsewhere cannot inspect or steer it. There is also no field for whether exceptions are defined, and no marker for a run started from outside. My guess is that the surrounding code in the class already refers to some of these, and to a numeric-type helper, by name, so they have to exist before the class is complete.

I am exposing the existing fields through thin properties instead of making the fields public, so their backing names stay private. bIsDrillThrough and IsExceptionsDefined get setters because callers need to flag them. DrilAction, ResultsMode and QueryExceptionsDT are read-only because they come from running the query and from SaveFastExceptions. DrilAction's odd spelling is unclear, but callers will use that name, so I keep it. bIsRunFromOutside is a plain public Boolean set by the launching window. For it a field is enough, since there is no logic behind it.

For numeric detection I switch on Type.GetTypeCode. The integer, unsigned, Single, Double and Decimal codes count as numeric. A Nothing type returns False, so a column with no type does not throw. String, Boolean, Char and DateTime fall through to False. Two edge cases need care. A Nullable column reports TypeCode.Object and so is not numeric. An enum column reports its underlying integral code and so counts as numeric. MyIsNumeric just delegates to isTypeNumeric, so the two names the class probably uses cannot drift apart.

Tests should cover each numeric TypeCode returning True, and Nothing, String, Boolean, DateTime and a Nullable type returning False. They should check that bIsDrillThrough and IsExceptionsDefined round-trip, and that DrilAction, ResultsMode and QueryExceptionsDT reflect the action, mode and saved exceptions after a run. Existing callers that reached these values another way still need a look, to make sure they now go through the properties.